The settings class returns null from SubKeys, so callers cannot list the child sections under the current section and have to guard against null. SubKeys should return the names of the sections directly below the current one, as an empty array when there are none.

Today the SubKeys getter just returns null. The settings are held in a flat collection, props, whose keys are dotted names, and the current position is kept in section as a backslash-separated path. No structure stores the subsections, so I have to derive them from the key names. I turn section into a dotted prefix, or an empty prefix at the root. I walk props.AllKeys and skip any key that does not start with that prefix. I split the rest on '.'. Only keys with more than one part lie in a deeper section, so I take the first part of those and add it to an ArrayList once, then return a string array.

Some edge cases need care. A key that sits directly in the section is a value, not a subsection, so I leave it out. StartsWith on the prefix could catch sibling names that share a start, but the trailing dot in the prefix prevents that. An empty result now comes back as an empty array instead of null. Tests should cover the root, a nested section, duplicate children and a section that only holds values. I should also check callers that still test SubKeys for null.